The impression tracker decides whether our object is the topmost UI element under a sampled point by raycasting. Right now it picks the wrong object when UI elements overlap. Whatever is actually drawn on top should be treated as the top object, so that covered elements do not log impressions.

In ImpressionTracker, the code raycasts the pointer data through the raycaster and walks the RaycastResult list. It keeps the result with the smallest depth as topObject. In Unity's UI, depth grows with draw order, so the element drawn last has the greatest depth and sits visually on top. Picking the minimum therefore selects the bottom-most graphic. That is backwards for deciding occlusion. A covered element can look unobstructed, and a visible one can look hidden.

I will flip the comparison to keep the maximum depth, starting from int.MinValue, and rename the tracker variable to highestDepth. I will keep the strict greater-than comparison so the earlier result still wins on a tie. The containsThis logic is separate and stays as it is. The comment needs to explain why the greatest depth is topmost. A test should overlap two graphics with different depths and check that the later-drawn one is reported as topObject. It should also pin down the equal-depth tie behavior. Other callers that assume the old ordering probably need a look.